The futures order window still uses the old quotation and trade identifiers. It compares symbols against QuotationConst.SymbolType_Future and passes TradeType.Futures when it sends an order. These names no longer match the current SymbolType and TradeType definitions that the rest of the trade components are moving to. The window needs to compile against those definitions and keep filtering to futures symbols and sending futures orders as before.

In this window, two places decide whether a symbol is a future. One is OnTrigger, which returns early on a SymbolID that is not a future. The other is the symbol-change path, which sets CurrentSymbol to null for non-futures. Both compare SymbolType against QuotationConst.SymbolType_Future. The send path calls TradeConfirmation.SentOrder with TradeType.Futures. Related files are switching to the enum forms: the strategy code uses Cubic.Quotation.SymbolType.Future, and the stock window uses TradeType.StockOrder. This window has to follow the same naming or it will drift from them.

I'll swap each comparison to SymbolType.Future and the send call to TradeType.FutureOrder, and leave the logic alone. I should probably check that SymbolType resolves here to the quotation enum and not the strategy-interface SymbolType, since both are named SymbolType. A test should confirm that stock and option symbols are still rejected in both places. It should also confirm that a futures order reaches SentOrder as the futures trade type, and that the amount-reset and window-close behaviour after the response is unchanged.